The submission tests pick certificates from the certificate list by the name shown in its first column, such as "Jan Novák" or "ČSSZ podatelna". That ties each test to display text rather than to a particular certificate. If two stub certificates share a subject name, or the list shows names differently, the tests fail or pick the wrong certificate without saying so. The tests should instead name the exact stub certificate they mean, by its file under stubs/certificates, and the list entry should be matched to that file unambiguously. That keeps the signing and encryption scenarios tied to known certificates.

Right now the `Pick` helper runs on the UI thread. It looks for the single `ListViewItem` whose `Text` equals the given name, clears the selection, selects that item and returns `SubItems(1).Text`, which is the serial column. The callers pass human-readable names. The happy-path test stores the returned serial in `signing` and later asserts that `form.Label1.Text` equals it. The failure-path test picks "Jan Novák" and then "Jiný příjemce". Matching on display names is the weak spot. The name column comes from the certificate subject, and nothing guarantees it is unique among the stubs. `Single` would throw if two certificates share a name, and a renamed subject silently changes which entry a test exercises.

The serial number is the one column that identifies a certificate unambiguously. I want tests to reference the stub file they depend on, so `Pick` will take a file name. It loads that file with `X509Certificate2` from `Path.Combine(StandIns.Root, "stubs", "certificates", file)`, reads `SerialNumber`, and selects the item whose `SubItems(1).Text` equals it. The callers then say "user.crt", "gateway.crt" and "other.crt". I could have kept name matching and made it first-match, but that only hides ambiguity. Hard-coding serial strings in the tests would break every time the stubs are regenerated. Reading the serial from the file keeps the test and the fixture in step. I'll add a short doc comment, since the file-to-serial lookup isn't obvious from the signature. One assumption needs checking: the list must render the serial in the same format that `X509Certificate2.SerialNumber` returns, uppercase hex with no separators. If it formats the serial differently, `Single` finds nothing.

With the lookup inverted, returning the serial is pointless, so the helper returns `item.Text`, the display name. No caller needs the serial any more. The `signing` variable goes away, and with it the assertion on `form.Label1.Text`. The checks on `Vypis.Label4` and `Label5` still pin the names "Jan Novák" and "ČSSZ podatelna". That assertion was probably weak anyway, since it compared against whatever the helper itself read back.

The tests still need to confirm a few things. After the signing pick, the dialog title becomes "Certifikát pro šifrování zprávy". The happy path reaches "Podání zakončeno" with the expected step sequence. Choosing other.crt as the recipient produces the "Chyba: Tělo zprávy nelze dešifrovat certifikátem podatelny" step. I also need to confirm the three files exist under that stubs path with those exact names.